When the export window is reopened, its device box does not tick the devices saved for that export. The saved device list holds serial numbers, and the box needs both a position to tick and a serial column to match against. The saved devices should come back ticked, and the others should stay unticked.

Right now `DeviceID()` returns only three columns: Device_ID, Name and SerialNo. The device box, `MultiSelectComboBoxControl.GetDeviceID`, adds a Column4 and renames columns 0–2. It then sets position [3] on every row, first to false and then to true for rows matched by "InSNList in (...)". With only three columns in the source, there is no InSNList to select on. The saved Device_List holds serials, so the match has to be on the serial. I'd rather shape the query to fit what the box expects than change the shared box code, which probably serves other callers. So I'm adding a fourth column, `1 AS Ticked`, which sits at index 3 for the tick, and `SerialNo AS InSNList` for the match. SerialNo stays at index 2.

A test should build the table the way the box does. It inserts three devices, selects two of the serials and ticks them. It should check that the ticked rows' ids come back in order and that the middle device stays false. It must clean up the inserted rows afterwards.